Several test classes each carry their own copy of the "tick frames until a condition holds" helper. The copies have drifted: timeouts differ, one never sleeps, and one counts iterations instead of time. I want a single shared wait with one consistent timeout, so server-driven tests behave the same everywhere.

Right now OffersTests has a private static Until that spins Engine.Tick with a 1 ms sleep and fails if the stopwatch passes 10000 ms. GuildsTests and StoreTests have the same code. BossHuntTests uses 15000 ms. MissionsTests never sleeps, so it busy-ticks. NewsTests loops 1000 times with a 5 ms sleep and asserts the result afterwards. StartTests hand-rolls a loop of 200 passes with a 20 ms sleep. I'll move one version into the static TestGame class as a public method and take the largest budget, 15000 ms, so the slowest flows don't start timing out. TestGame then needs System.Diagnostics for Stopwatch.

Each test file drops its own copy and adds using static TestGame, so the existing Until(...) calls compile unchanged. StartTests calls TestGame.Until directly. Its extra isAuthenticated assert becomes redundant because the wait already fails with "timed out". The tests that run through Until need to keep passing.